The XML doc comments in the trap rules tests put whole summaries on one line inside the summary tags. This is unlike the layout used elsewhere, and long ones run past a comfortable line width. They should follow one consistent style, with the summary tags on their own lines and long text wrapped, so the tests read cleanly and stay consistent.

Three summaries in TrapRulesTests are written inline. They sit on the class, on the Contract helper and on the Board helper. The Contract one, about a red-blooded, a horned and a winged catch with the third condition never active, is long enough to overrun the line. The fix is purely a matter of layout. I move the opening and closing summary tags onto their own lines and wrap the body text. I do not shorten or reword the summaries, because their content documents real intent, notably that the third condition is never active. The change touches only comments, so behaviour, helper signatures and assertions such as the "Bring me one" display text all stay the same.

Other test files are probably being brought into the same style at the same time, so I should check that the wrap width and indentation I use match theirs. No test needs to pin this down, since nothing executes differently. The only check is that the project still compiles and the existing tests pass unchanged.